On game quit, the plug-in can reach into the station-tips mod (id "org.soardev.uxassist"). Nothing currently checks what happens when a build of that mod other than the one the plug-in knows is loaded. In that case the plug-in should leave it completely alone, with no attempts and no log noise. I want a test that guards this so an unfamiliar build can never be touched on quit.

The existing tests in this class cover plug-in start-up. None covers quit while a foreign build of the station-tips mod is present. When the plug-in deals with that mod, it probably logs lines starting with "TW_UXASSIST". That prefix is the only observable sign of an interaction, so the test collects everything written through ManualLogSource.LineWritten during DSPGame.HandleMonoApplicationQuit and asserts that no such line appears. A fake build has no real members to inspect, so the log is the practical witness. I should confirm that every code path the plug-in takes toward that mod does log with this prefix. Otherwise the assertion proves less than it seems to.

For the foreign build I declare a plain BaseUnityPlugin in the test assembly under the mod's GUID with version "0.0.1" and load it through Chainloader.LoadPlugins. Taking index 0 assumes it is the only plug-in type in the test assembly, so I need to check that. I point Paths at a fresh temp root so configuration doesn't leak between tests. Cleanup has to run in finally: unsubscribe the log handler, remove the fake GUID from Chainloader.PluginInfos so later tests don't see it, and destroy both plug-in objects. No production code should need to change.